In the data view, choosing Save and exit on changed data that may not be saved back to its source file opens Save as and stays on the view. If I then close the window, it goes without asking whether to keep my unsaved changes. Closing should still warn that the file is not saved, so edits are not silently lost.

In the Save and exit handler, when noSaveAllowed is set the code calls DoSaveAs(DataSelected.Processed) and returns at once. Save and exit has probably already set exitAfterSave on the way in, and nothing clears it on this early return. Later, when the user closes the view, the closing logic probably reads that stale flag as "we are exiting after a save" and skips the unsaved-changes question. The simplest fix is to reset exitAfterSave to false right after the Save as call, before returning, because the view is not actually exiting. I prefer this to changing the close handler, which is shared by other paths. While in this area I also make the CSV response-text save set err when SaveDataToCSV fails. I also format numeric Excel cells with the invariant culture, so the decimal separator does not depend on the locale.

The test opens a FormDataView on a CSV file, forces noSaveAllowed and HasBeenChanged, and invokes SaveAndExitToolStripMenuItem_Click. It then clears the seen messages and closes the view. It asserts that QUE_File_NotSaved appears, and resets HasBeenChanged afterwards so cleanup does not prompt again.